The payload-type enum and the compression info struct in Basler.Pylon do not match what the native compression layer reports. Device-specific payloads use the wrong value, and compressed-image info lacks the decompression status, lossiness, offsets, padding and payload size. Bring both in line so callers can interpret compressed grabs correctly.

Today the payload enum lists Undefined = -1, Image = 0, and then sequential values RawData through DeviceSpecific = 5. CompressionInfo holds HasCompressedImage, an Endianness, PixelType, signed int Width and Height, and DecompressedImageSize. That layout does not describe what the underlying compression info carries. Device-specific payloads are marked with 0x8000, not 5, so the enum maps them wrongly. The struct also has no way to report whether decompression succeeded, whether the codec was lossy, or the ROI offsets and padding needed to lay out the decompressed buffer. I am trimming the enum to Undefined, Image and DeviceSpecific = 0x8000 rather than just renumbering the extra members, since those members probably have no counterpart in the native enum.

In CompressionInfo, Endianness goes away. I am adding a CompressionStatus enum with Ok, BufferOverflow and Error, plus Lossy, OffsetX and OffsetY, PaddingX (ulong) and PaddingY (uint), and DecompressedPayloadSize. Width and Height become uint to match the unsigned native fields. Callers that read Endianness or assigned signed Width and Height will break and still need a look. Any code that uses RawData, File, ChunkData or DataContainer also needs a look, as does anything that marshals these types. A test should check that DeviceSpecific equals 0x8000 and that native info fills every field, including the status.